When the day's tasks are redrawn, a slot keeps the "reward already claimed" state of the previous day's task, so a new task can look claimed before it is finished. The tasks badge also does not follow whether a finished reward is waiting. Both should match the player's current tasks.

Right now the refresh loop works out `b`, which is true when some finished task has not yet been claimed. It uses `b` only to turn `avatarTask` on or off, so the avatar animates only while a reward is waiting. The flag the badge probably reads, `canGetReward`, is never set from that same result, so the two can disagree. I'll assign `canGetReward = b` in the same place as `avatarTask.enabled`. That keeps a single source of truth and avoids a second pass over the slots. I also need to check where else `canGetReward` gets written, so nothing overwrites it afterwards.

The second problem is in `SetTask`. It saves a new random task index into `"task" + i` but never touches `"getedRewardTask" + i`, so yesterday's claim carries over to the new task. Clearing that flag to false at the moment the slot is redrawn ties it to the task it belongs to. A test should finish and claim a task, force a new day's draw, and check that the slot shows as unclaimed. It should also check that the badge and avatar turn on only once a task is complete and turn off after the claim.